The Rewrite methods on the simulator state classes (LinesOfAction7State, LinesOfActionState, PentagoState, NbState) name their single source-state parameter "states". The plural suggests a collection, which misleads anyone reading or calling these copy methods. The parameter should have a clear singular name that says it is the one other state being copied from. Behaviour must not change.

In LinesOfAction7State, Rewrite takes one LinesOfAction7State and copies ActivePlayerIndex, IsTerminal, WasCapture and Step from it. If BRD is null it allocates BRD and both piece lists, on the assumption that the lists are null whenever BRD is. It then copies the board with Array.Copy, clears FirstPlayerPieces and SecondPlayerPieces, and refills them from the source. The parameter is called "states", which reads as if several states were passed. The doc comment already speaks of "the other" state, so the name and the comment disagree. I am renaming the parameter to "other" and updating every use in the body. The allocation and copying logic stays as it is.

The same naming appears in LinesOfActionState, PentagoState and NbState, so I am renaming the parameter there as well and keeping the four consistent. I am not touching NbState's shared LastMove. C# allows named arguments, so a caller that wrote "states:" would stop compiling after the rename; that probably needs a quick search. Existing copy tests should pass unchanged; a useful one checks that a rewritten state's board and piece lists stay independent of the source after further moves.